When a local backup runs without compression, empty source folders never appear in the backup destination. Today they are created under the root of the temp directory's drive, not inside the task's local backup path. Empty folders should be reproduced inside the backup so the folder structure is complete.

Right now, when a folder turns out empty, the code takes the drive root of Settings.TempDirectoryPath and appends the user name, MachineName and folder.ServerPath. It then hands that to LocalBackupService.CreateFolderEx. The result is a stray folder at something like the drive root, which has nothing to do with where the task writes its backup. So the empty folder never lands in task.LocalBackupPath. I'll base the path on task.LocalBackupPath instead, and combine it with the user name through Alphaleonis' Path.Combine so a missing trailing separator doesn't matter. The rest keeps the same backslash-joined shape.

With direct compression the backup is a single zip file, so a folder path under it makes no sense. I'll skip this branch when BackupService.IsDirectCompressionBackup is set. How the zip handles empty folders probably still needs a look. The local backup test should add an empty subfolder to the source. In the uncompressed run, it should then assert that exactly one "empty" directory exists somewhere under task.LocalBackupPath.